The peripheral lighting code needs to know which vendor lighting programs (Razer, SteelSeries GG, OpenRGB, Logitech and the like) are running, based on process image names. Matching should ignore case. A failed process snapshot must not wipe out what was last known, but an empty snapshot should mean nothing is running. A test should cover all of this.

I want presence built from a process snapshot. It starts from an installed-state presence (for example CorsairIcueSdk already true) and folds in a list of running image names, plus the previous presence to fall back on. The matching has to be case-insensitive, because "RAZERAPPENGINE.EXE" should still set RazerSoftwareRunning. SteelSeriesGGRunning stays false when its program is absent, and the installed flags carry through unchanged. Families also need a way to ask which of their own program list is running, returning the first running entry in the list's order. So given SteelSeriesGG then OpenRgb, with only OpenRGB running, the answer is OpenRgb, and the Logitech list gives null.

A null snapshot and an empty one mean different things. Null means the enumeration failed, so I keep the last presence rather than report everything as gone, which would make lighting flicker. An empty array is a real observation, so Razer drops to false. The test pins the case-folding, the list-order pick, and both the null and empty cases.